The appointment code that finishes loading an item is out of step with the shared schedule collections, and so is the code that deletes a single occurrence. This covers resolving the label and busy status from a stored index, filling the resource, link and category lists from stored ids and indices, and telling the owning collection that an exception or occurrence was removed. These calls use names that differ from the ones the collections use elsewhere, so the project does not build as one consistent unit. The wanted outcome is the same loading and deletion behaviour, using the collections' common lookup and notification members.

When the appointment is fixed up after loading, a stored `_labelIndex` other than -1 is turned into a label object through the parent's `Labels` collection, and `_labelId` is then cleared. Otherwise the id is used. Busy status follows the same pattern. The resource, link and category lists are cleared, filled from their id and index arrays, and then the arrays are set to null. Deleting an exception moves it from `Exceptions` to `RemovedOccurrences`. Deleting a plain occurrence adds it to `RemovedOccurrences`. In both cases the parent collection is notified.

The problem is naming. The keyed base collection looks up an item by its Index key with `GetFromCollectionByIndex`, which returns null when nothing matches. Other code is being moved to that same call: the owner lookup in the list class, and a storage lookup that currently calls a member named `a`, whose name is unclear. Here the appointment still calls `GetItemByIndex`, the lists' `Init`, and `OnAppointmentDeleted`. I will point these at the shared members: `GetFromCollectionByIndex` for label and status, and `LoadByKeys` for the three lists. That list-loading member probably contains the loop that resolves each non -1 index through the owner collection and adds only the non-null results, but I need to confirm that. The notification becomes `OnAppointmentRemoved`, and I still need to check that it is the name the appointment collection really defines.

I could add the old names back as thin wrappers. I will not, because that keeps two spellings of one operation alive, and the point here is a single lookup path that the XML loader and the recurrence code also use. The logic around each call stays exactly as it is: the -1 checks, the clearing of ids and arrays, and the exception and occurrence bookkeeping. Only the member each call reaches changes.

I also need to search the rest of the project for leftover callers of the old names, including the list class and the recurrence code. The recurrence code is switching `Start()`/`End()` to properties at the same time.

Tests should check several things. Loading storage whose appointments refer to labels, statuses, resources, links and categories by index gives the same objects as loading by id. Deleting an occurrence or an exception puts it in `RemovedOccurrences`, takes an exception out of `Exceptions`, and raises the collection's removal notification once.